After a user clicks "Remind me later" on the migration prompt, or asks to be reminded later about erasing, the reminder is scheduled. When the UI plugin starts again, though, it does not recognise those pending reminders, so the follow-up is never sent. Startup should detect both pending reminders so users are reminded once, as they asked.

In StartUIPlugin, the code asks the IScheduler whether criteria are scheduled under two names, nameof(EScheulerJobEventName.MigrationRemindMeLater) and nameof(EScheulerJobEventName.MigrationEraseNotification). If a check succeeds, it routes an internal command through MessageRouter. The migration tests expect the remind-me-later flow to schedule a job named MigrationEventNotification, and the erase flow probably schedules EraseEventNotification. The startup lookups use different names, so they never match and the internal commands are never sent. The fix is to query those two job names. I will leave the synchronous wait on the scheduler as it is, because the existing comment explains why it is acceptable here.

I will build the names with ToString() on the enum values rather than nameof. This matches how the tests now raise DataMigrationRemindMeLaterNotification and DataMigrationEraseNotification, and it is probably how the scheduling side builds job names, so both sides produce the same string. I still need to check the erase scheduling code to confirm it uses EraseEventNotification. The tests should fire the scheduler at the job's due time and assert two things: the DataMigrationRemindLaterDesktopNotification is shown, and IsMigrationRemindMeLaterClicked is reset to "false", so the reminder appears only once. The erase case needs the same checks.